Ambient sounds and music come out quieter than the music volume setting says they should. A fading sound is scaled by the master twice. During a crossfade, the song fading out sets the shared player volume and mutes the song fading in. After unmuting, layers stay silent. Volumes should follow the setting exactly.

Right now Update computes the fade ratio, multiplies it by AudioManager.MasterAmbientVolume, and passes that to SetVolume. For sound effects, SetVolume then multiplies by MasterAmbientVolume a second time, so a master of 0.5 gives 0.25 at full fade. For songs, SetVolume writes the value to MediaPlayer.Volume whenever the game has control. MediaPlayer.Volume is shared, so whichever controller updates last wins, and a song fading out can drag down the one fading in. I want SetVolume to take the raw fade level and to be the only place the master is applied, for songs and sounds alike. Songs should also touch MediaPlayer.Volume only when Queue.ActiveSong is this controller's m_Song. Keeping the master out of Update and doing all the scaling in SetVolume keeps one rule for both kinds of controller.

Callers have to follow that rule too. The mute toggle currently sets layers to the master value only when muting, when that value is already zero, and leaves them at zero on unmute. It should set them to 1 for both mute and unmute, so unmuting restores sound. PlaySound also passes MasterEffectsVolume into an overload that probably applies it again, so it should pass 1. A test should set the music volume low, unmute, and check that every level-ambient controller sits at MasterAmbientVolume. It should then fade one in and check that it ends at that same value.